When a write to an SK204 item fails, the catch handler can fail a second time. It assumes a write is still pending, and it rethrows the error to the caller. Failed writes should answer any still-pending client write with the bad-rights code, log the error instead of rethrowing it, and return normally, as the other drivers are being changed to do.

Right now the catch block calls OnWrite(OpcBadRightsCode) on iAttr._DriverItem._writing, clears the field, and rethrows a UserException carrying the message. If the failure happens after _writing has already been answered and nulled, or if it was never set, the handler throws a NullReferenceException, which hides the real error. Rethrowing also pushes a driver-level failure up to the caller even though the client has already been told the write failed. I'm guarding the OnWrite call and the clear with a null check, so a still-pending write gets exactly one answer. Then I log exc.Message through _Services.Logger and fall through to return 1.

I'm keeping the same code and logging pattern as the Vkt5, Vkg2 and SK323 drivers so all the drivers behave alike. I also need to update the comment so it no longer says the error is rethrown. Tests should cover two cases. A conversion or transmission failure with a pending write gets OpcBadRightsCode once and leaves _writing null. A failure with no pending write raises nothing, and the message appears in the logger.